In LovePotion, the loop that sets up the love hit effects for each enemy in the level stores its components in variables named tempE and tempM. These names say nothing about what they hold, so anyone reading the setup has to go back to the GetComponent calls to work out which branch handles a regular Enemy and which handles an EnemyMonkey. The variables should get descriptive names so the intent is clear at a glance. Behavior must not change: every enemy still gets the same two inactive "LoveHitEffect" objects.

The loop walks cManager.lvlEnemyContainer and fetches both an Enemy and an EnemyMonkey component from each entry. If the Enemy component exists, the code creates two effects and stores them in its priv_multiHeartFx and priv_singleHeartFx fields. The multi-heart one comes from HitFXPrefab_1 and the single-heart one from HitFXPrefab_2. Each is named "LoveHitEffect" and deactivated. If there is no Enemy but there is an EnemyMonkey, the monkey gets the same setup. The only problem is readability: tempE and tempM are cryptic, and the "temp" prefix implies something throwaway when these are the very objects being configured.

I'll rename them to enemy and monkey. These match the component types without repeating the full type names, and they read naturally in the null checks and the field assignments. I considered collapsing the two branches into one shared helper, since the bodies are identical except for the target. I'm not doing that here, because Enemy and EnemyMonkey probably share no common base type that exposes these fields, and that refactor would be a separate, riskier change. I also considered a single `var` pair, but explicit types keep the declaration lines self-explanatory.

The new names are local to the loop body, so nothing outside the loop references them and no other file needs to change. I do need to check that no other local or field called enemy or monkey is in scope and would be shadowed or clash. The else-if ordering stays as is, so an object with both components is still treated as an Enemy only. A test, if any, only needs to confirm the existing behavior: after initialization each enemy or monkey holds two inactive effects named "LoveHitEffect".